The report-sync step fetches report IDs from both the source and destination connections into two tables with generic numbered names. It is hard to tell which table holds which connection's IDs. Clearer names are wanted so the comparison logic is easy to review.

Right now the same query, "SELECT report_id from report", runs through gf_GetDataTable twice: once on cnSource into ReportId1 and once on cnDestination into ReportId2. Those tables feed newReports and existingReports, and differences is computed as existingReports.Except(newReports) before the foreach over the IDs. The numbered names say nothing about origin, so a reader has to trace back to the connection argument to know which side is which. That is exactly where a mistake in the set difference could hide.

I am renaming the two tables to SourceReportId and DestinationReportId and updating the two LINQ queries that read them. I am deliberately leaving the calls, the arguments, the query text and the Except expression as they are, so this stays a pure rename with no change in behaviour. Renaming newReports and existingReports as well is possible, but I am keeping this change small. With clearer names, whether the Except direction matches the "To insert New reports" comment is easier to judge. It probably still deserves a separate look. These locals are used only in this block, so nothing else needs updating. Any existing test of this sync step should pass unchanged.